The OpportunityDetailControllerGenerated partial class is split across several files, and these files repeat the same protected element fields; _tblFinancialSettingsTable, for example, appears in more than one of them. Because a partial class is a single type, the repeats clash, and the files also carry using directives that nothing needs. The controller should build cleanly, with each view element field declared exactly once and with no dead imports cluttering the generated code.

In this part of OpportunityDetailControllerGenerated, the class body opens by declaring the financial-settings table field and the seriousness-related fields: rows, cells, the numeric box _nbxSeriousnessMinWagesField and the radio button _tdSeriousnessValueRBCellRdbSeriousnessMinWagesRB. Other parts of the same partial class open the same way for advance payments, compliance repay and compliance goods, and several of them repeat _tblFinancialSettingsTable. Since all the partials form one type, these repeats are duplicate member definitions. I will strip the field block from this part and leave the rest of the class body, starting at the numeric-box region, as it is. Keeping one copy here and deleting the others would work just as well, but every sibling part is dropping its block too, so this part follows the same pattern. I also drop the Collections.Extensions and ServiceClientToolkit.Invoke usings, which I take to be unused.

The main risk is that code in this part, or elsewhere, still reads these fields. Each of them has to stay declared exactly once somewhere in the class, probably in a part I am not editing here, and I still need to confirm where that is. A test should check that the whole partial class compiles and that the Initialize methods still set the same fields the views read. It should also catch a field that ends up declared nowhere, or twice, and any removed using that some method still needs.